When an HTTP download in the updater's background worker fails, the worker still reports the download as fully done and completes as if it succeeded. Failed downloads need to surface as errors to whoever runs the worker, so that a broken or partial update is never treated as successful.

OnDoWork starts an asynchronous download and then polls _downloadCompleted, sleeping 100 ms between checks. DownloadCompletedHandler sets that flag whenever the AsyncCompletedEventArgs arrive, but it ignores e.Error. So when the transfer fails, the loop exits normally, ReportProgress(100, status_DownloadAllDone) runs, and the result looks successful. The failure is lost because the handler fires on another thread and nothing carries it back to the worker thread.

I'll keep the error in a field, _downloadError, and set it in the handler before the completion flag, so the poll never sees "completed" without the error already in place. I'll clear it at the start of OnDoWork next to _downloadCompleted, so nothing stale carries over between runs. After the wait loop, if the field is set, I rethrow it on the worker thread. The BackgroundWorker base then probably passes it on as RunWorkerCompletedEventArgs.Error, which is the path callers already watch. Cancellation in AsyncCompletedEventArgs is not handled here. A test should check that a failing download ends with Error set and that the all-done progress message is not reported.